The web service methods in the request listener carry leftover clutter. There are temporary variables that are assigned once and returned right away, a queue reference that is declared early as null and used only inside one branch, and a return expression wrapped in redundant parentheses. This makes simple pass-through methods look more involved than they are and makes them harder to scan. Tidy these methods so each one reads as what it does. Keep behaviour identical, including the return values, the logging and the -1 result when a queue is missing.

Right now GenerateReport-style posting returns the handler result wrapped in an extra pair of parentheses. CheckStatus stores the handler's status string in returnValue and then returns its lowercase form. The two queue-count methods, GetNumberOfMessagesinInQueue and GetNumberOfMessagesinProcQueue, each declare a MessageQueue named objMsgQueue set to null. Inside the try block, once MSMQHelper.CheckIfQueueExists succeeds, they assign it from MSMQHelper.GetQueueRef and return GetAllMessages().Length. Otherwise they log an error and return -1. None of these locals does any work. The early null declaration in particular suggests the variable is needed outside the try, perhaps for cleanup, but no code uses it there.

I'll collapse each method to a single expression: call GetQueueRef inline and read GetAllMessages().Length directly, chain ToString().ToLower() in CheckStatus, and drop the redundant parentheses. I'm keeping the inline GetQueueRef call instead of changing how queues are accessed from this file. The same cleanup pass elsewhere makes RemoveMessageFromQueue take the queue name instead of a reference, and the posting handler loses its isQueuePresent flag. The listener only needs the length, so a chained call is the smallest honest form. Exception behaviour doesn't change. GetQueueRef and GetAllMessages still run inside the same try, so any existing catch path still applies. The missing-queue branch still logs and returns -1.

Since MessageQueue is no longer referenced here, the messaging using directive might become unused. That still needs a look before removing it, because other members in the file may need it. A test should check that CheckStatus returns the lowercased status, that both count methods return the queue length when the queue exists and -1 when it doesn't, and that posting still returns the handler's boolean as a string.